When I export the local connection history to CSV and pick a path that cannot be written, for example a name inside something that is a file and not a folder, the export fails the window. The failure should show as an ordinary message and leave the window usable.

In MainForm, the export handler calls File.WriteAllText with the dialog's FileName and nothing catches the exception. A path under an existing file, a locked file or a folder without permission throws, and the error escapes the handler and fails the window. I'll wrap only the write. The catch takes IOException and UnauthorizedAccessException, logs the raw message with AppendLog, shows "连接记录导出失败" through ShowMessage with ReadableError, and returns before the success log and message. I won't use a broad catch-all, because other faults should still surface.

The test in ClientCoreJobTests already saves a CSV and checks its second line. Next it will press "导出 CSV" again and save to a path that puts history.csv under that CSV file. It then expects "连接记录导出失败". After that the same session carries on with the history checkbox dialog, which probably shows the window is still usable.